Task tree entries in a Novapoint model cannot take part in the shared selection mechanism. Network elements are being made selectable in the same way. Task types should also be usable wherever the common selection infrastructure expects a selectable object, so that users can select them consistently alongside other model items.

QuadriTaskType currently derives from QuadriBase and implements ITaskType and IObjectItem. Nothing marks it as selectable for the code in Cyvovo.Core.Selection, so selection-aware code probably cannot accept a task type. I am making the matching change to QuadriNetElementItem at the same time, so both kinds of model item become selectable in the same way.

I want to add ISelectableObject to the interface list and import Cyvovo.Core.Selection, rather than introduce a wrapper or adapter type. That keeps identity simple: the selected object is the task entry itself. I still need to check what members ISelectableObject requires. If it is a marker interface, nothing else changes. If not, QuadriBase may already supply them, or I have to implement them here. A test should assert that a concrete task type is an ISelectableObject and that the selection code accepts it.